The home page's unit lists show units they should not. Deactivated units still appear whenever a resource item makes them visible to the user. A keyword or province filter fails to hide units that the user reaches as technical person, so searching for one unit can return others. A desktop group with an abnormal level of exactly 3 shows up as the unknown status instead of "正常". Lists should contain only active units the user may see that also match the filter, and level 3 should count as normal, like the levels below it.

The visibility condition in the repository queries reads `u.Actived = 1 and u.TechnicalPersonId=@UserId or ( b.Authoritys like '%visible%' and (...))`. In SQL, AND binds tighter than OR. So the active check applies only to the technical-person branch, and any unit exposed through its ResourceItem comes back even when deactivated. Per the repository comment, the keyword and province text from SearchParms goes right after this condition. That means it attaches only to the resource branch. The technical-person branch then matches no matter what was searched. The fix is to wrap the two branches in parentheses, so both the active check and the filter apply to the whole visibility test. I am not reworking the query builder.

The same unparenthesised text appears in several queries in that repository, and every copy needs the same brackets. The Relevance "hide" exclusion sits outside, on the `uu` wrapper, so it is not affected. GetAllDataByProvince probably goes through one of these queries. Whether anything else repeats the condition still needs a look.

The abnormal-level CASE says `abnormalLevel<3 then 0` and then `between 4 and 6`. The value 3 falls through to `else 4`, which the comment says is reserved for values outside the bands, null included. Changing the first test to `<4` closes the gap, and the comment should say "below 4". The monitor test expects "000411122233" for levels 0 to 11. Its fourth character has to become 0, which suggests Monitor/GetIsException shares this banding or an equivalent.

For the home tests I need fixtures that trip each bug. Unit e is deactivated, lives in 山西省 and is reachable through the shared resource. It should stay out of GetAllDataByProvince for 山西省, leaving only tag-c among the tagged names. I filter the results by the tag prefix so other data in the database does not matter. Unit f is a deactivated unit in 香港 with a single group whose level is 3. Requesting its GetdesktopGroupList should give "正常". Keeping f inactive also keeps it out of the existing count assertions on the visible lists.

To pin down the filter binding, I call StatisticsListForRowControl directly on an AccessuserRepository. I use keyword tag + "-c", the test account, and the same user id that owns unit a as technical person. The call passes empty role and org arrays and empty extra strings. The result must be exactly tag-c. Before the fix, unit a would also appear because its branch ignores the keyword. This call needs the user id beyond the static constructor, so it becomes a static field rather than a local.